In the free-space validator's ExtractData, the local variable that holds the chosen install path is named childPath. Nothing about it is a child path. The misleading name makes the null check and the cast harder to read. It should be renamed to say what the value is, with no change in behaviour.

ExtractData reads InstallPath and a nullable ChosenPath from the validation data container under the IFreeSpaceValidationData key. If InstallPath is empty, it falls back to the engine's install folder. It returns an empty result when the path, the chosen path or the graph is missing or empty. Otherwise it casts the nullable value into InstallChosenPath. The local that holds the nullable is called childPath, which implies a directory relationship that does not exist. I'll rename it chosenPath to match InstallChosenPath and the ChosenPath type. That fits the other cleanups in progress, such as oldValue becoming nodesSize and r becoming value.

This is a pure rename of one local in one method, used in three places: the declaration, the null check and the cast. No signature or behaviour changes, so callers are unaffected. Existing tests of the free-space validator should pass unchanged. It is still worth checking that a missing ChosenPath yields the empty result and a present one is assigned to InstallChosenPath.